Model kinds are mapped the wrong way round. KB, Empty, GeneratorModel and TargetEnvironment resolve to Design, while Model and Client resolve to Target. Models that hold environments and data stores should be Design. Models that read their target in place of their own definitions should be Target. Today generation treats each wrongly.

In this enum, each of these kind names is an alias for Design or Target. The doc comment on KB groups it with the names of models that read the environment's target model in place of their own definitions, and those are Empty, GeneratorModel and TargetEnvironment. Those are all set to Design. Model and Client, described as models with parts of their own, are set to Target. That is backwards. A model that owns environments and data stores is the knowledge base's own kind, so it belongs with KB as Design. A model that defers to the model it targets behaves like an environment, so it belongs with Environment as Target. I am swapping the two groups and rewriting the doc comments so each says what its group actually is. Adding new values or reordering the enum would be the wrong fix, because the aliases already carry the meaning. None stays at -1.

Any code that switches on these names, or stores their numeric values, probably needs a look, since Model and Empty now compare equal to different members than before. A test should pin down that Model and Client equal Design, that Empty, GeneratorModel and TargetEnvironment equal Target, and that a model of each kind is given parts, or reads its target, accordingly.